When the invoice-issuing window (FrmWystawianieFakturStart) is opened on an existing database file, as happens on the next program start, the payer's address in the contractor picker should come from the database function dbo.AdresJakoTekst. That function is stored only in the file. A fresh connection shares nothing in memory with the one that created the database, so the feature must work from the file alone. Today the tests only exercise the connection that built the database, which could hide a failure on restart. A test is needed that confirms the address shows correctly and that no error is raised.

The fixture currently logs JAN in on the shared baza inside its constructor. The same block also prepares the classes from Faktura.dll, XOkresy, GarmeTor and NFK against those rights. Every test reuses that one SqliteDostepBd. Anything registered on that connection in memory, such as a function added when the schema was created, is therefore always present. That could mask the real case: a new SqliteDostepBd opened on the same file, where dbo.AdresJakoTekst of the contractor catalogue exists only in the file. The fix for that path probably lies in how the connection resolves the function, which still needs a look. Here I want a test that exercises the path.

I am moving the login and preparation out of the constructor into a static Zaloguj(SqliteDostepBd) helper. The constructor calls it, and a test can also call it on a second connection instead of copying the permission list. The test reads "Data Source" from the connection string and copies the file plus its -wal to a temp path, so committed data still in WAL is not lost. It opens a new SqliteDostepBd on the copy. It logs in through Zaloguj and runs CntrlWystawianieFaktur.DajUchwyt(...).Dopisz().

The window hook picks slownik K and chooses contractor 100 via WyborKontrahenta.ZListy. It reads Adres from the picker's Katalog. The assertions are that no exception escapes and that the address equals "45-001, Długa 5". The temp files, including -shm, are deleted in a finally block, and the address is checked after the connection is disposed.